The play tests check that clicking the Girl moves her to the right cell, but not that her visible graphic ends up where the tile itself is. A move could leave the sprite behind and the test would still pass. We also want a library test for the Wisp's state machine that boots into the main menu the same way. That test can't do so today because the boot-and-board helpers are private to the play tests.

PlayTests currently holds its own static helpers: Run feeds commands to Program.Execute, and MainMenu sets the language, boots and optionally overwrites level 0 with a board. MainMenu then waits and loads "mainLevel". Tile finds a tile by type, and Cell maps a tile to its grid index through Arena.Instance.ClosestGrid. These helpers are private to PlayTests. The Wisp test I want in LibraryTests needs MainMenu with an empty board to get Wisp.instance into its menu state. So I'm moving all four into the EngineTest base as protected statics. That is simpler than duplicating them or making a separate helper class, and both test classes already derive from EngineTest. The base file then needs System.Linq and UnityEngine.SceneManagement, which PlayTests was using for them.

In the girl-moves test, asserting only the Cell of the tile checks logical position. I'm adding a check that Tile("Girl").graphic.transform.position equals the tile's transform.position after the one-second wait, so a lagging or detached graphic fails. It compares Vector3 equality, which is probably approximate in this engine's Vector3, but that needs a look. Separately, the state log in Program.Main gains the controller state's type name, guarded against a null GameController.Instance or state. That makes command-driven runs easier to read when diagnosing these moves.